The modulus level drop-down in the property grid offers choices like "Level 1", but picking one fails to set the integer property, and the stored number doesn't display back as "Level n". Users need to pick a level and see it shown consistently.

The converter already returns true from its standard-values check, so the grid shows a drop-down of "Level n" strings. It does not convert in either direction, though. A chosen string never becomes the integer that modulusLevelControl holds, and the stored int is not shown with the "Level " prefix. I'll override ConvertFrom to strip "Level " and int.Parse what remains. I'll also override ConvertTo to render an int as "Level " plus the number, and fall back to the base for anything else. That keeps non-int values working as before, but an int becomes a "Level n" string whatever the destination type.

A typed bare number like "2" still parses, because nothing is there to strip. Text that is not numeric throws a FormatException, which the grid probably reports as an invalid value. A test should drive a PropertyGrid on an UnboundObject, find the modulusLevelControl item, and check that it shows "Level n" and stores n.